The enemy scripts are full of redundant casts around `Instantiate` calls, such as `(GameObject)Instantiate(...)` and `Instantiate(...) as GameObject`, and some `(bool)` casts on raycast results. They add noise, raise IDE and analyzer warnings, and make the spawning code harder to read. The ice enemy's script (`EnemyE08Ice`) should match the cleanup being done across the other enemy scripts. Spawned objects, their positions, parenting and destruction timing must behave exactly as they do now. The goal is only readability and fewer warnings.

In `EnemyE08Ice`, every spawn goes through `(GameObject)Instantiate(prefab, position, Quaternion.identity)`. There are six such spawns: the floating score text in two scoring paths, the projectile in `Fire`, the ice cube in `Ice`, the hit effect in `HitDie`, and the burn effect in the fire-death path. The results are then used as GameObjects. `clone.GetComponent<AISimpleWalk>()` sets `GoesRightInitially`, `cloneIce` is kept for later, `effectBoom` is null-checked, and the burn clone is parented with `SetParent(this.transform)` before `Destroy(gameObject, 0.5f)`.

The prefab fields (`textPoint`, `FireE08`, `CubeIce`, `Hiteffect`, `FireBurn`) are probably declared as `GameObject`; I still need to check the declarations. If they are, the compiler already binds these calls to the generic `Instantiate<T>(T, Vector3, Quaternion)` overload with `T = GameObject`. That is a better match than the non-generic overload that takes and returns `Object`, so the call already returns `GameObject`. The cast then does nothing except trigger a redundant-cast warning. This is the same pattern I'm removing in `EnemyE10` and `EnemyE08C`, which use `as GameObject`, and the same as the `(bool)` casts on raycast hits in `EnemyE04`. There the implicit bool conversion already does the work.

The fix is to drop the cast and keep each call exactly as it is. I don't want to swap in `var`, reorder arguments, or touch the surrounding logic, because the aim is a change that obviously preserves behaviour. I'm also leaving the unused `moveText` locals in the scoring paths alone. Removing them would be a separate cleanup and would blur this one.

There are a few edge cases. If any of those fields turns out to be typed as `Object` or as a component rather than `GameObject`, removing the cast would change the inferred type. It would either fail to compile or stop giving access to GameObject members, so I'll confirm each declaration first. `HitDie` passes a `Vector2`, but `T` is inferred from the first argument only, and the `Vector2`-to-`Vector3` implicit conversion still applies to the position parameter. For null prefabs nothing changes: `Instantiate` with a null original throws either way, as the comment in `HitDie` already says. The `effectBoom != null` check keeps its current meaning.

Nothing else has to change alongside this file. The real check is that the project compiles cleanly with no new type errors at these call sites. After that, a quick play-through should confirm the ice enemy still fires projectiles in the right initial direction, shows the doubled score text, freezes into a parented ice cube, spawns and destroys its hit effect, and burns and disappears after the delay. If there are edit-mode or play-mode tests for enemies, they should keep asserting that each spawned object is a `GameObject` with the expected components and parent.